The voice pipeline repeats the same format facts as bare literals in several places. The 48 kHz sample rate, the 960-sample 20 ms frame, the mono channel count and the 65534 extensible-format code are all written out by hand in the microphone source and the Opus encoder and decoder. Nothing ties these copies together, so one can drift from the others without anyone noticing, and the raw 65534 is hard to read. The wanted outcome is that these components read the format from one shared definition while capture, resampling and framing behave exactly as they do today.

At present MicrophonePcmSource treats a source as float when the encoding is IeeeFloat, or when the encoding cast to int equals 65534 and the samples are 32-bit. The resampler computes its ratio as _sourceRate / 48000.0. The framing loop slices out 960 samples at a time from the _pending ring buffer. The encoder and decoder also hard-code 48000, channel count 1 and 960, and the encoder's 512-byte output buffer is a bare number too. Each is correct alone. The risk is that they agree only by coincidence.

I will point all of these at one shared VoiceFormat holder with SampleRate, Channels, SamplesPerFrame and MaxPayloadBytes. In the microphone source the 65534 check becomes a comparison with WaveFormatEncoding.Extensible. That reads better than the cast to int and tests the same value. The ratio needs an explicit (double) cast on _sourceRate. Once the divisor is an integer constant and no longer the literal 48000.0, plain division would be integer division and would truncate 44100/48000 to zero. The framing loop uses SamplesPerFrame for its threshold, its allocation, its advance of _pendingStart and its decrement of _pendingCount, so the four can't disagree. The comments that mention 960 and 48 kHz stay accurate as long as the constants hold those values. That still needs checking where VoiceFormat is defined.

A test should show that a 44.1 kHz, 441-frame buffer still gives about 480 output samples. It should check that frames come out at 960 samples with any remainder kept for the next callback. It should also confirm that 32-bit Extensible input is still read as float and that an encode-decode round trip still produces 960-sample frames.